When a PostScript calculator function's "if" test is false, the stored procedure body is left pending. A later "if" or "ifelse" can then pick up that stale body and run the wrong code, giving wrong function results. A false "if" should discard its body just as a true one does.

Right now the "if" branch pops the test value and, only when it equals exactly 1 and a body is stored, runs operationProcedures[0] through RunProcedure. It clears operationProcedures only inside that true branch. With any other value the list keeps its contents, and the comment even describes that as intended. That is the cause: the next conditional operator probably indexes from the start of operationProcedures, so it would see a leftover body from the earlier, skipped "if" instead of its own.

The fix is to move the Clear call out of the conditional so it runs whatever the test result is, and to update the comment to match. I am not changing the truth rule: only 1 counts as true. An "if" with an empty list still does nothing harmful. A test should evaluate a function where a false "if" is followed by another conditional, and check that the second one uses its own body. I still need to look at how "ifelse" clears its list.